Showing a message in a side menu's own message view only works if the story has already opened that menu. If a scenario step shows a normal, confirm/cancel, multiple-choice or challenge message in the monster or item menu while that menu is closed, the message goes to a menu the player cannot see. Story authors must remember to add an explicit "make menu visible" step before every such message. Showing a message in a side menu should open that menu when it is closed, so scenarios do not need the extra step and players always see the prompt.

Today MoM_MenuViewManager<T> has four message paths: normal, confirm/cancel, multiple choice and challenge. Each one does its early-return check, sets mgr._isShowingMessage to true and calls the matching method on mgr._messageView. None of them makes the menu visible. The class summary describes only the message view, the close-before-answer order and locking. Because nothing opens the menu, a story that shows a message in a closed menu leaves the message in a hidden view. The Issue9Tests scenario works around this with an "Open" state that sets MenuType.Monster visible, and a SetMenuVisibility for MenuType.Item in the "Choose" state ahead of the multiple-choice message.

My fix is to call Show() in each of the four methods, right after the early-return guard and before _isShowingMessage is set. That way a message that is refused does not open the menu, and a message that is accepted always has a visible menu behind it. I could have put the call inside the message view or in the PlayMaker actions such as ShowMenuMessage. But the manager is the one place every message kind passes through, so one call in each path covers all callers, including code that calls the manager without going through the FSM actions. Calling Show() on a menu that is already open should be harmless, but I should still check that Show() does not replay an open animation or reset the selection when the menu is already up. I also need to check how the challenge path's callback and the monster/item managers handle Show(), because it goes through the static instance. I'll update the class summary to say that the menu opens if it is closed.

In the test I'll drop the "Open" state and the item SetMenuVisibility action, so the story starts directly at "Note". Then the test shows that the messages alone open the menus. The assertions after each message should check both MoM_MenuViewManager<T>.IsLocked and MenuViewManager<T>.IsVisible, for monsters first and then for items after the monster message is continued. The rest of the flow stays as it is: the choice click, the challenge with its Sum pairs, and the log counting.

One edge case is a menu the player closed on purpose. It will now reopen when a message arrives, which is the behaviour I want. I won't change the behaviour for hiding the menu when the message closes; the menu simply stays open.